Every failed login is banned at the same single threshold, FailedLoginAttemptsBeforeBan, whatever the user name. Administrators want to list known, legitimate user names (UserNameWhitelist or UserNameWhitelistRegex) that get their own, separately configured count before a ban. Real users who mistype a password should not be locked out as quickly as attackers guessing random names.

Today the failed-login path increments state.FailedLoginCount and compares it with Config.FailedLoginAttemptsBeforeBan, or bans at once if the IP is blacklisted. The log line reports the same fixed limit. The config side is gaining a case-insensitive user name set, a regex, an IsUserNameWhitelisted check and FailedLoginAttemptsBeforeBanUserNameWhitelist. So here I only need to pick the limit per call. I compute maxFailedLogins from the whitelist check and use it in both the log message and the comparison, so the "x of y" text matches the threshold that is actually applied. The blacklist short-circuit stays unchanged.

The count is still kept per IP, so a whitelisted name only changes the limit for that attempt. A null user name is treated as not whitelisted. The test should save a whitelist with a lower count of three, in upper case to exercise case-insensitive matching. After three failed logins with that name it should see a Blocked mail.